The label setup code across the GameUI screens is cluttered. Every `Color32` colour is written with an explicit `(byte)` cast on each of its four components, as in `new Color32((byte)255, (byte)255, (byte)255, (byte)255)`. This makes simple colour declarations hard to scan, and it hides the values that actually differ, such as the grey 138 used for the points unit label.

I'd like these colour literals written plainly, consistently across the UI files. Every label must render exactly as it does today: same colours, same shadows, same layout. This is a readability cleanup only, not a visual change.

Right now every label in this panel is configured the same way. `m_label_animal_name`, `m_label_player_name`, `m_label_points`, `m_label_points_name`, `m_label_to_click_animal` and `m_label_to_click_points` each set a `content_color` and a `shadow_color`. Each colour is built with `new Color32(...)`, and every one of its four arguments is a literal cast to `byte`. The values are opaque white text on an opaque black shadow, except for the points unit label, which uses a grey of 138 so that it reads as secondary to the white value. The shadows are turned off here (`show_text_shadow = false`), but the shadow colour is still assigned.

The casts do nothing. `Color32`'s constructor takes four bytes, and C# already converts an int constant to byte implicitly whenever its value fits in 0 to 255. All the literals here are 0, 138 or 255, so the casts add noise and no meaning. They widen each colour line and bury the one value that is interesting. The fix is to drop the casts and pass the bare literals. The compiler then emits exactly the same constant bytes, so nothing at runtime changes.

I considered other ways to clean this up. I could hoist shared colours into named statics such as a white and a black `Color32`, or switch to `Color.white` / `Color.black`. Both change more than readability. Named statics add new members that every screen would have to agree on. The `Color` presets are float-based and route through a different type, and assigning those to properties that currently receive a `Color32` could, in principle, differ in rounding for non-extreme values like 138. Keeping `new Color32(...)` with plain literals is the minimal edit. It keeps the existing pattern every other label file already follows, and it is trivially reviewable as behaviour-neutral.

The one edge case is the implicit conversion rule itself. It only applies to constant expressions within byte range. If any of these arguments were a variable or an out-of-range constant, removing the cast would fail to compile instead of silently changing a value. That is the right failure mode. Every argument in this file is a literal in range, so the compiler will accept them all. I also need to leave everything around the colours untouched: font names, sizes, shadow offsets, the `addRule` positioning with its `h_param` values of 275, 0 and -130, and the `addWeight` call.

For consistency, the same cleanup has to go across the other GameUI label files that use this pattern. That includes the badge label with its white shadow under black text, the button title, the amount label, the mode name, the progress and level labels, and the title and counter labels. Some of those wrap the constructor in an explicit `(Color)` or `(UnityEngine.Color)` cast, or use fully qualified `UnityEngine.Color32`. I'll only strip the per-argument byte casts there and keep the outer cast and qualification as they are, so each file's style otherwise stays put. It is probably worth a quick search afterwards for any remaining `(byte)` casts inside `Color32` constructors that I missed.

There is no new behaviour to pin down, so the main check is that the project still compiles and the colours are unchanged. If a test is wanted, it should build these labels and assert that each `content_color` and `shadow_color` still equals the same RGBA bytes as before: 255/255/255/255, 0/0/0/255, and 138/138/138/255 for the points unit label. That way any accidental value edit made during the cleanup would be caught.